Reading or setting file attributes drops information. A real file usually reports combined attributes such as Archive | ReadOnly, and today any combination comes back as Normal, so attributes are wrong and round trips lose every flag. The wanted outcome is that combined attributes survive conversion in both directions. Attributes with no counterpart should be dropped, and a file with none of the known ones should still read as Normal.

Both Exchange overloads switch on the whole value, and the default case returns Normal. Only a single exact attribute maps correctly. The root cause is that CommonFileAttributes is sequential (Archive is 3), so its values cannot be combined at all. I am turning it into a flags enum whose members use the same bits as System.IO.FileAttributes. Once the bits line up, the default case in each direction can be a cast instead of a lookup. That is simpler than building a combination bit by bit, and it keeps the existing single-value cases as they are.

Going from Common to System.IO, the explicit Normal case still maps 0 to FileAttributes.Normal, and anything combined casts straight across. Going the other way, I mask the value down to ReadOnly, Directory, Archive and Temporary before casting. That drops Hidden, System, the Normal bit and anything else the enum lacks, and a value containing none of those four becomes 0, which is Normal. I need to update the comments on the enum and on both switches. Tests should check the following:
- A combined value such as Archive | ReadOnly keeps both flags in each direction.
- A value with only unmapped bits maps to Normal.
- A file set to ReadOnly reads back as ReadOnly.